Several locals in the file-access helpers have placeholder names that say nothing about what they hold. In the listing sort, `_files` holds the non-directory entries. In the upload and download folder walks, `tmp` holds the running byte total as it stood before the current file. A reader has to trace each one back to its assignment to work out its meaning, and the names make the progress arithmetic harder to follow than it needs to be. The request is to rename these locals so the names describe their contents. Behaviour must stay exactly the same.

The listing helper takes the entries from `fileAccess.getFiles(path)` and splits them into `dirs` and `_files`. It sorts each group with `orderBy` when one is given, then concatenates them so directories come first. The leading underscore on `_files` reads like a field convention, and the name is nearly the same as `files`, the unsplit list declared a few lines above. That near-collision is the real readability problem. `plainFiles` states what sets the second list apart from `files`: it holds only the non-directory entries.

In `uploadFolderInternal` and `downloadFolderInternal`, the loop copies the ref total (`totalBytesTransfered` or `totalBytesRead`) into a local before each entry. It does this because a ref parameter cannot be captured by the progress lambda. The lambda then adds `dataread` to that copy to report a running total, and it reports only when the total exceeds `lastProgress` by more than 100000. The existing comments already explain why the copy exists. What is missing is a name that says what the value means: the bytes moved before this file started. `bytesBefore` says exactly that, and the expression `bytesBefore + dataread` then reads as its own explanation.

I keep this to renames only. I could also rename `totalBytesTransfered`, whose spelling is off, but it is a parameter. Renaming it would widen the scope and would probably touch call sites, so I leave it alone here. Every use of each local has to change together: the declaration, the `ForEach` body and both sort expressions for `plainFiles`, and both the snapshot and the lambda body in each walk for `bytesBefore`. I need to check that none of the new names shadows anything already in scope. In particular, I should confirm that no `bytesBefore` exists in the enclosing methods and that `plainFiles` does not clash with anything in the listing method.

Behaviour does not change, so no new test is strictly required. If tests exist, the useful ones would pin down two things. First, a listing returns directories before files, each group sorted by `orderBy`, and in the original order when `orderBy` is null. Second, progress callbacks during a folder upload or download report cumulative totals that include bytes from files already finished. Those existing expectations should still pass unchanged.